The menu script's two sound-toggle icon fields are named s1 and s2. Nothing in those names says which object is the "sound off" icon and which is the "sound on" icon. Readers have to trace the tag lookups in Start to work it out. That makes it easy to flip the wrong one when editing soundon/soundoff.

The fields should have descriptive names that say plainly which icon each one holds. The menu should behave exactly as it does today, and the doc comment that refers to these fields should stay accurate.

Right now MyMenu declares two private GameObject fields, s1 and s2. Start fills them with GameObject.FindGameObjectWithTag: s2 comes from the "on" tag and s1 from the "offf" tag. The mute method sets s2 inactive and s1 active. The unmute method does the reverse. The first-run branch in Start, where i==1, hides s1 and shows s2. The logic is correct, but the only place the mapping between field and icon is visible is the tag lookup. I'd like the names themselves to say it, so I'll rename s1 to offIcon and s2 to onIcon.

The fields are private and not serialized, so the rename can't break inspector references or scene data. Every use sits inside this class: the declaration, the two toggle methods and Start. I'll keep the tag strings exactly as they are, including the odd "offf" spelling, because the scene objects are tagged that way. I'll also leave the print("s1 is false") message alone, since changing it isn't needed for behaviour. The summary comment on Start names s1 and s2, so I'll reword it to refer to the sound icons. That keeps its warning intact: soundon and soundoff must not run before Start.

Other scripts in the project use the same s1/s2/ss/t style of name for unrelated things, such as the goalkeeper object, the hint object, the miss audio source and the level/message pair. Those get matching descriptive renames at the same time, each kept local to its own class except MissedCount's field, which is public static. There's no new behaviour to test here. A quick check that muting and unmuting in the menu still swaps the right icons, and that the first launch shows the "on" icon, is enough.